The drawing routines for the screen shade and the spotlight both name their Graphics object gZoom. The name looks carried over from the zoom feature, and it misleads anyone reading the code: it suggests these blocks draw onto a zoom surface when they actually paint the shade picture box and the spotlight picture box. Please give each drawing surface a name that says what it draws, so the code reads correctly and is easier to maintain. Nothing about what appears on screen should change.

In the screen shade routine, a Graphics is created from pbScreenshade.Image inside a using block. The code clears it to formSpotlightMask.TransparencyKey, fills and outlines the shade rectangle, and tiles shade_screenshade_bar along the bottom edge. In the spotlight routine, a Graphics is created from pbSpotlight.Image, cleared to formSpotlightMask.BackColor, and a transparent ellipse is punched out with the TransparencyKey brush. Both locals are called gZoom, yet neither draws anything zoom-related. That makes it easy to mistake either block for zoom code or to mix them up while editing.

The fix is a local rename inside each using block: gShade for the screen shade and gSpotlight for the spotlight. Each variable is scoped to its own using block, so I have to update every use inside the block: Clear, FillRectangle, DrawRectangle, and the DrawImage loop for the shade, and Clear and FillEllipse for the spotlight. I'm not pulling these into a shared helper or changing the drawing sequence. The two routines draw different shapes with different clear colors, and the goal is readability with no change in behavior. I'll leave any code that really does draw the zoom view alone. It probably uses its own gZoom elsewhere, which is fine.

No arguments, colors, coordinates or disposal order change, so rendering should be identical. A compile confirms no reference was missed, since a leftover gZoom inside these blocks would no longer resolve. Beyond that, a quick manual check is enough: the shade rectangle should still show its border and bottom bar, and the spotlight hole should still appear at the same position and radius.